The test fixtures for controllers each carry their own private helper to pull the rows out of a JSON action's answer, and the copies have drifted. The client tests have a generic helper that assumes a Kendo grid page, while the admin tests have one that also accepts a plain list. Tests should share one way of reading JSON rows that handles both shapes. That way a fix or change in how answers are read applies everywhere, and new test classes don't grow yet another copy.

Right now the client controller tests have a private generic `Rows<T>`. It casts the result to `JsonResult`, then casts its Data to `DataSourceResult`, and returns `Data.Cast<T>().ToList()`. It throws if an action ever answers with a plain list. The admin tests have a separate non-generic `Rows`. That one checks whether the data is a `DataSourceResult`, falls back to treating it as an `IEnumerable`, and returns an `object[]`. Two helpers doing nearly the same job is the cause of the drift.

I'm moving the more tolerant, non-generic version onto the shared `TestSite` as a public static method. `TestSite` already hosts `Invoke` and is where every test goes for site plumbing. I'm choosing the untyped `object[]` form over keeping a generic one. Several admin callers already use `.Length` and `.Single()` on the array, or cast it themselves. The two client callers can simply append `.Cast<AccountingTimesViewModel>().ToList()` and `.Cast<MailViewModel>().ToList()`. The mail caller still indexes into `mails[0]` and `mails[1]`, so it needs a list, and this keeps that.

Since the shared helper lives in a file that may not import Kendo or `System.Collections`, I'll qualify `Kendo.Mvc.UI.DataSourceResult` and `System.Collections.IEnumerable` in full there. Both private copies go away, and every call site switches to `TestSite.Rows`. The existing tests are the check. The client date filter and the mail ordering must still read grid pages. The admin sysadmin read, department read, logs read and time filters must still work, and those may include plain-list answers. I'll probably scan the other test classes for any further local copy to fold in.